The Giphy and Gallery image URL helpers only work as plain static calls that take the name as their first argument. Thread and message code should be able to build these URLs straight from a name string, the same way FixSchema is already used, so call sites stay short and readable.

Today Giphy(name, width) joins the https-fixed giphy host, "/media/", the name and "/{width}.gif". Gallery(name, width, height, action, prefix, blur…) starts with a string.IsNullOrEmpty check on the name. Both are static methods in Common.Helpers. The fix is to put `this` on the string parameter. Existing static calls still compile and behave the same, so no caller has to change. The enclosing class has to be static, non-generic and top-level for this to work; FixSchema already works as an extension, which suggests it is, but I'll confirm. A null receiver is still fine: Gallery handles it in its empty check, and Giphy just concatenates.

Bringing the helper namespace into page code probably makes simple names clash with the Gallery, Messages and Members page namespaces. So I'm qualifying MyPage, ItemPage, ProfilePage, BasePage and PhotoView wherever they become ambiguous, and I still need to check the rest of the project. A test should check that "x".Gallery() equals Gallery("x"), that the empty-name path works, and that Giphy's default width gives "/200.gif".